Several container deployment paths break on ordinary input. A COM server command line whose executable is quoted and sits in a folder with spaces is mis-parsed or double-quoted when it is virtualized. Short class keys such as "Software\Classes\.txt" crash the WoW mapping. Static event handlers on the deployment workflow are not handled cleanly. Registry files included more than once are applied again. A failing sc.exe goes unnoticed. I want these cases to behave correctly and to be covered by tests, because real packages contain all of them.

I'll start with the COM command line. When the quoted text contains spaces, the executable parser splits it on spaces and requires the first piece to end in .exe. A path like "C:\Server Folder\server.exe" fails that check even though the whole quoted string plainly ends in .exe. I'll skip the split when the quoted text itself ends in .exe. Virtualize has a second problem: it replaces the bare Executable inside Command with the launcher command. The launcher already quotes the path, so the original quotes stay around it and the result is doubly quoted. I'll look for the executable wrapped in double quotes first, then single quotes, and fall back to the bare text, replacing whichever form Command contains. GetHashCode uses plain string hashing. Equality is probably case-insensitive, so I'll hash with StringComparer.OrdinalIgnoreCase to keep the two consistent. That still needs a look against Equals.

WowVisitor takes a fixed twelve characters after "Classes" to check for "\Wow6432Node". The comment already admits that Substring throws when fewer remain, and "Software\Classes\.txt" is such a key. I'll clamp the length to what is left. Keys already under Wow6432Node keep their path. Others become e.g. "Software\Classes\Wow6432Node\.txt". A test on exactly that key pins it down. The ComPlusDeployment rule that rejects a 64-bit app whose class registrations are only WoW keys should be tested alongside it. The app should validate when one registration is non-WoW and fail with "Only WoW COM registry keys are provided for 64 bit COMPlusApp Orders" when only the WoW one remains. Whether the rule currently looks at all registrations or just one still needs a look.

In the workflow, the catch around each handler logs handler.Target.GetType(). For a static method Target is null, so the logging itself would throw. Method.DeclaringType works for both kinds of handler. OnStarted is also invoked before the try block, so a failure there skips the failure path that the other phases get. I'll move it inside. The phases test should register a static handler, to show static handlers run cleanly through the workflow.

Registry includes are my next concern. When the root file includes c.xml and then b.xml, and b.xml includes c.xml again, c.xml should be written only once. Then b.xml's value, which comes later, stands in the end. The test writes three files with values Root, B and C and expects "B". I'll also check that cloning a RegistryValue with a null value gives a null Value and never shares state with the original. The original should still report an empty XmlCompatibleValue. Key.Create should normalize a lower-case hive name such as "hkey_users" to "HKEY_USERS". Where these live in the registry code still needs a look.

RunningProcess.IsLaunchedIn probably compares with a plain prefix, so "/tmp/deployed/app2" counts as inside "/tmp/deployed/app". I'll compare against the folder with a trailing separator, while a folder already ending in one still matches its own subfolders. For services, ScExe.RequiredPrivileges should raise InvalidServiceException, wrapping an InvalidOperationException, when sc.exe exits non-zero. Description should still succeed when sc.exe exits 0. I'll put a fake sc.exe shell script on PATH that fails only for "privs", and restore PATH in a finally block.

Other parts need tests too. A DeploymentScript Program should run a trivial /bin/sh command without throwing. JwsBuilder should sign with its own certificate even after another builder is created, since any shared static state would break that. The interactive licence lock at a terminal should ignore keys that type no character, such as Ctrl+B, at the password and partner prompts.